When I select or deselect a clipping plane in the Rhino viewport, the Sections panel does not notice. Its list still shows the old selection, so the panel and the model disagree about which planes are selected. Selecting clipping planes in Rhino should mark them as selected in the panel, and deselecting them should unmark them. Clearing the selection with SelNone should clear every clipping plane's selected state in the panel. Selecting objects that are not clipping planes should change nothing in the panel and should not throw.

The plugin already subscribes to RhinoDoc events for delete, undelete and attribute changes, plus view and command events. It has no handler for selection changes, so the webview never learns that a clipping plane was picked or released in Rhino. The panel form probably already has a way to push a single plane's selected state to the page, SendClippingSelectionStateToWebview, and a way to clear them all, SendClearAllClippingPlaneSelections. Both still need a check that they emit UpdateClippingPlaneSelectedState and ClearAllClippingPlaneSelectedState in the form the test expects.

I'll subscribe to SelectObjects, DeselectObjects and DeselectAllObjects next to the existing subscriptions. Select and deselect share one helper that takes the boolean. It looks up the FormSections panel through PanelManager and returns early if the panel isn't open. It then filters the event's objects with OfType<ClippingPlaneObject>, so selecting a mix of geometry only reports the clipping planes. DeselectAllObjects gets its own handler, because its args carry no object list and the page just needs one clear call. I'm not diffing selection sets myself: Rhino already tells me exactly which objects changed.

Edge cases: the panel may be closed, so a null check is needed on every path. A selection with no clipping planes must send nothing at all. A test should select the plane and expect a "True" update carrying its guid, deselect it and expect "False", and run SelNone after selecting it to see the clear call. Selecting a non-plane object should produce no SelectedState output and no exception.